The test file's region labels carry opaque codes such as "J16, J17, J39", "J12" and "J01 wizard". These mean nothing to someone reading the tests now. Each label should name only its feature area, for example Attachments, Antispam and Autoconfig (wizard), so the file is easy to navigate without outside context.

The test class in EasyEmail.Tests groups its facts into regions whose titles add parenthesised codes after the feature name: "Attachments (J16, J17, J39)", "Antispam (J12)" and "Autoconfig (J01 wizard)". Nothing in the file explains these codes. A reader can't tell what J12 refers to, and the codes will drift out of date as tests move. The feature name alone already says what the region covers, so I'll strip the codes and keep the descriptive part. For Autoconfig, "wizard" still tells the reader something, so that becomes "Autoconfig (wizard)".

This touches only labels. The #region/#endregion pairs stay balanced, and no test names, constants such as Gtube or AutoconfigXml, or assertions change. Other region titles, and other test files that may use the same code style, probably need the same cleanup, so I'll search the project for similar patterns. No new test is needed. A successful build and an unchanged test run are enough confirmation.